The migration startup run does not carry over everything a user had in the old client. Today it moves reports, timelines, date ranges and recent searches, then simply marks the migration progress as completed. Settings, tag sources, timesheets, user searches, statistics, active/stopwatch tags and QuickBooks settings are not migrated, so users lose configuration and data after upgrading. The migration should bring all of these across. When it finishes, the progress display should show completion and the outcome should be recorded as a successful migration.

The start method builds a MigrationInfo, initializes, then awaits MigrateReportsAsync, LoadTimelinesAsync, MigrateDateRangesAsync and MigrateRecentSearchesAsync in sequence. It finishes with MigrationProgress.SetCompleted(true) and returns Success. The partial class also has step methods such as MigrateStatisticsAsync, MigrateTimesheetsAsync and the active-tag step, but the start path never calls them, so that data is never migrated. There is also a RunMigrationStepsAsync helper with a different order, and it is probably dead code. I want a single, explicit sequence in the start method rather than two competing ones. So I drop that helper and list every step here.

The order matters. Settings go first. LoadTimelinesAsync has to run before anything that uses the timeline mappings on MigrationInfo. That covers tag sources, timesheets (MigrateTimesheetsAsync takes info) and user searches. Statistics, active tags and QuickBooks settings take only the cancellation token, so they go last. Completion now goes through progressReport.ReportCompleted(), the same object the change-log step already uses for BeginStep, so the UI sees one consistent progress stream. MigrationResult.IsSuccessful is set only after every step has awaited without throwing. A cancellation or a failure therefore never leaves it true.

The source reader's API now uses Get* names, so ReadDatabaseSettings becomes GetDatabaseSettings. The null check that logs "Source database connection string not specified." stays. Logging now comes from the Oblatix shared namespace, which needs its using directive. The other partial files need matching renames. A test should check that each step runs in this order against a fake source. It should also check that IsSuccessful stays false when any step throws or is cancelled, and that null database settings are handled without an error.